When a search or scan returns matching lines, the app silently takes the first one, even when several lines match and the user should choose. A failed search also gives the user no clear reason and can leave the search looking busy. Results should be handled properly, and failures should show an explained error and end the search.

Today the else branch of the search sends `lines.FirstOrDefault()` to `OnBarcodeSelected` on the main thread. Several matches collapse into an arbitrary first pick. The scanner data and the `scanned` flag are never consulted at that point. I want the result set judged as a whole, so I hand `lines`, `scannerData` and `scanned` to `CheckSearchResults` and await it inside the existing try. That way anything it throws still reaches the current catch, which plays the warning sound and calls `errorReportService.CaptureException`. I am not patching the `FirstOrDefault` call in place, because that would keep the single-pick assumption.

For failures I add `OnNotification(Exception)`. It clears `IsSearching` and shows a localized alert with the exception's message. The alert plays a sound unless the system/sounds setting is exactly "false". Its caller probably sits in the search path elsewhere, and I still need to check where it is wired in. Tests should pin down four things: several matches must not auto-select the first, a single match still resolves, a failure shows the message and clears `IsSearching`, and the sound follows the setting.